Fishing difficulty does not stay put. With hard mode saved, leaving the fishing scene and coming back (its object being disabled and re-enabled) flips the game back to easy and overwrites the saved choice with "no". Also, switching from hard back to easy keeps the angry fish picture on the fish. The saved difficulty should survive re-enabling, and each mode should show its own fish.

Right now OnEnable calls ToggleDifficulty whenever PlayerPrefs has "isFishingHard" set to "yes". ToggleDifficulty flips isHard instead of setting it. That only works on the first enable, while isHard is still false. On a later enable isHard is already true, so the call turns it back to false, writes "no" and shows the easy signboard. The fix is to make the load in OnEnable call ToggleDifficulty only when the saved value is "yes" and isHard is false. I could rewrite the toggle as a setter that takes a bool, but that touches its other callers. The guard fixes the enable path and leaves the tap behaviour as it is. I'll update the existing comment so it no longer describes the broken case.

The sprite problem is separate. ToggleDifficulty swaps in difficultFishSprite when going hard but never puts anything back. I'll store the image's current sprite just before the swap and restore it when going easy. That way the easy sprite doesn't need a new serialized reference to be wired up in the scene. Because the toggle always alternates, the stored sprite is always set before it is needed. The test should toggle to hard, then disable and re-enable the Lake object. It should check that PlayerPrefs still says "yes" and that the difficulty text reads "Tap to cast!\nAngry Fish - Hard". A check that toggling back shows the original fish sprite would probably be worth adding too.